The cross product and dot product helpers in the Geometry namespace copy every vector component into throwaway locals named v1 through v6, then compute from those. The arithmetic is hard to check by eye against the textbook formulas. Make both helpers read directly in terms of X, Y and Z so they are easy to review, while keeping their results exactly the same.

Both methods convert their point arguments to XYZ and then unpack the components into six doubles, v1 to v6. The cross product then computes x = v2*v6 - v3*v5, y = v3*v4 - v1*v6 and z = v1*v5 - v2*v4. It builds an intermediate vector3 and returns vector3.ToPoint(). The dot product sums v1*v4 + v2*v5 + v3*v6 into a local named dotMatrix and returns it. Nothing is wrong numerically, but to verify the formula you have to map each vN back to a component in your head. I'll write the expressions directly against vector1 and vector2 components and return new XYZ(x, y, z).ToPoint() and the dot sum inline.

I'm keeping the ToXyz() conversions rather than reading components off the points. They already exist, and I'm not sure the point type exposes the same members. Mapping v2*v6 to vector1.Y*vector2.Z and so on needs care so no sign or operand order flips. The products and subtractions stay in the same order, so floating-point results should be identical. A test should pin the standard cases: X cross Y gives Z and Y cross X gives -Z. A vector crossed with itself gives zero. Dot products of orthogonal and parallel vectors give 0 and the squared length. No callers should need changes, since the method signatures stay the same.